The drop-down list control misbehaves when its styles are incomplete. If DropBoxStyle does not name a valid style, opening the menu dereferences a missing style when sizing the box and when drawing the list background. The item highlight is also wrong: each item's background is drawn with the hover state left over from the previous item, so the highlight appears one row off. The open menu should tolerate a missing drop-box style, highlight the hovered item correctly, and always hand back the original viewport.

When the menu opens, the sizing code adds style.border.top and style.border.bottom to rectangle.height without checking style, so a missing DropBoxStyle fails there. The rendering code has the same problem: it draws the list background whenever DropItemStyle is non-empty, but reads dropBoxStyle without checking it. I'll guard the height adjustment with a null check, so the borders only count when the style exists. I'll also make the rendering block require both a named DropItemStyle and a non-null dropBoxStyle.

The hover bug is about ordering in the per-item loop. HookBackground(dropItemStyle, mode) runs before mode is reset to NORMAL and set to HOVER when itemOverroll equals i. So each background is drawn with the previous iteration's mode, and the first item gets whatever mode was left from earlier. The smallest fix is to compute mode for the current item before the background call. The later assignment before the text/image draw then becomes redundant but harmless, and I'll update its comment rather than restructure that part.

Restoring renderInfo.Viewport to oldViewport currently sits inside the conditional rendering block, probably because of where the braces fall. Once I tighten that condition, the restore could be skipped, which would leave the temporary full-screen viewport in place. I'll close the conditional block after the RenderPosition.y restore and put the viewport restore in its own unconditional block.

Tests should cover three things: opening the list with an empty or invalid DropBoxStyle without an exception; the highlighted row matching itemOverroll, including the first item; and the viewport equalling its prior value after rendering in both the styled and unstyled cases.